The `Contracts` helper class has redundant double parentheses around its `message != null` checks, which makes it look odd and harder to read. Tidy these conditions into plain form without changing how any of the checks or their messages behave.

Several of the assertion helpers in `Contracts` share one shape. When `condition` is false, or when the `(object)value` cast is null, they build a string. If a message was passed, the string is a `StringTable.GetString` prefix followed by that message. In each of these spots the null test on `message` is written as `if ((message != null))`. The extra pair of parentheses does nothing in C#. It is just noise, so I'm stripping it to `if (message != null)` in every place it appears.

This is a style cleanup only. The prefixes fetched from `StringTable`, the branches taken, and the resulting text all stay the same. I'm leaving the `((object)value) == null` check alone because its cast is deliberate. Since behaviour doesn't change, no new test is needed. Any existing tests on the failure messages for null and non-null `message` should still pass.